The ProcessFrame method of the look-at IK mixer in the Reptile namespace is hard to follow because its locals have meaningless names: `vector`, `num`, `input`, `input2`, `lookAtIKBehaviour` and `lookAtIKBehaviour2`. Anyone checking how the target blend is built has to trace each variable to learn that one is the running weighted sum of target positions and another is the accumulated weight. I want the locals renamed so their roles are plain. The behaviour must stay exactly the same. The component should receive the same target position and weight for every timeline configuration.

The mixer casts playerData to a LookAtIKComponent and reads input 0 as a LookAtIKBehaviour. If that clip has a target, it sets the accumulated weight to the input weight times IKWeight and the position sum to the target position times that weight. Inputs 1 and up do the same, each one adding its scaled position and its weight. When the total weight is above zero, the sum is divided by it. The result goes to targetPosition, and the total goes to weight. All of this is correct, but the names hide it. `vector` is a weighted position sum that becomes an average, and `num` is a total weight that is also what the component receives. The suffixed `input2` and `lookAtIKBehaviour2` only tell you "not the first one".

I'm naming by role: `blendedTarget` for the position accumulator, `totalWeight` for the summed weight, `firstInput` and `firstClip` for input 0, and `laterInput` and `laterClip` for the loop body. I also considered folding input 0 into the loop, since the first-input block and the loop body do nearly the same thing. I'm not doing that. Input 0 assigns rather than accumulates, which matches accumulating from zero, but merging them changes structure, and this change should only clarify. The stray `playable.GetInputWeight(0)` and `playable.GetInputWeight(i)` calls whose results are discarded stay too, along with the unconditional cast of input 0. The comments already describe the blend, and they still read correctly with the new names.

Every edge case keeps its current handling. When no clip has a target, or every weight is zero, totalWeight stays 0, the division is skipped, and the component gets the zero vector with weight 0. When there is a single input, the `inputCount > 1` guard skips the loop. The assigned weight stays the unnormalised total and is not clamped, so the comment's example of two clips at 0.5 with IKWeight 0.75 still produces a total of 0.75. Each rename is local to the method, so nothing outside it needs to change. I should still confirm that no other code refers to these locals, for example through reflection or logging.

There's no new behaviour to test, but the existing blend semantics should be pinned down. Use one clip with a target and check that targetPosition equals that target's position and weight equals the input weight times IKWeight. Use two clips with different positions and weights and check the weighted average and the summed weight. Use clips without targets and check that the output is the zero vector with zero weight.